Test method names in the print tests carry P1_, P2_ and P3_ prefixes. These are numbering codes that mean nothing to someone reading a test runner report. The test names should describe only the behaviour they check, matching the other test suites in Enterprise.Tests, which are being cleaned up the same way.

Each print test name opens with a sequence tag. TenderReceiptCopyPrintsOnTheStorePrinterWhichIsNamed has P1_, TenderReceiptsPrintEveryLinesCopy has P2_, and TransactionReceiptPrintsOnTheStorePrinterWithThePaymentCopies has P3_. The sentence after the tag already says what the test checks, so the tag adds nothing for the reader. It also ties the names to a numbering scheme that a readme or comment somewhere may still refer to, and I should check for that. The external accessory tests (E1_, E2_) and the VimBindingTests (V1_ onward, plus the "V1–V11" range in the class summary) get the same cleanup, so the suites stay consistent.

I only drop the prefix. The bodies, the [Fact] attributes and the asserts stay exactly as they are. xUnit discovers tests through the attribute, not the name, so discovery is unaffected. The one thing to confirm is that no test filters, CI scripts or trait lists select tests by the old prefixed names. No new test is needed, since behaviour does not change.